Reviving after a game over currently carries on the run's distance, but the vehicle starts again from the very beginning of the road. A revived run should instead resume at the last respawn point the vehicle passed before it crashed, so that reviving really continues the run.

Right now the revive handler in GameOverScreen disables replay recording, sets GameManager.reviving, points the HUD at the ReviveStart screen and reloads the scene through GameManager.instance.Restart with removeVehicle true. Nothing records where the vehicle was, so when the game starts it is moved to startPos with an identity rotation, the same place a fresh run starts. RespawnPoint already tracks the last point passed, and GetLastPosition and GetLastRotation give me that pose. I read it before Restart, while the old scene and the crashed vehicle still exist. I keep it in new statics on GameManager, revivePosition and reviveRotation, because statics survive the scene reload and reviving already travels that way.

GameManager also has to change. When reviving, StartGame moves the vehicle to the stored pose. quickRestart must stay off for a revived run, because the revive countdown is what starts it, through an onCompleted handler that starts the replay run and the game. The test should crash later in the run, at frame 40 instead of 10, so that a respawn point is passed first. It then checks that the vehicle resumes at the nearest respawn z at or before the crash, and that this point is beyond startPos.